The public and internal enums carry duplicate alias members, such as PointStyle.Triangle next to TriangleUp. Because of them, callers use a mix of old and new names for the same value. The aliases should go away and every caller should use one canonical name, so the API stays consistent and unambiguous.

The XPDelimiter grabber is drawn twice with DrawingSupport.DrawSymbol and PointStyle.Triangle. The first pass uses Graph.BackgroundBrush and the second uses lo_FillBrush. Triangle is only an alias of TriangleUp in the PointStyle enum. The same kind of aliases exist as Ellipse for Circle, RadialDot for CircleFilled and Square_Small_Filled for SquareFilled. ScatterStatisticType and SummaryBandRange have them too, for example XStdDev and StdDev1. Removing them cleans up the enums, but every place that still names an alias stops compiling.

So here I switch both grabber calls to TriangleUp. Since the alias had the same value, what gets drawn does not change. The other callers that use Ellipse, RadialDot and Square_Small_Filled get the same treatment. Keeping the aliases as obsolete members was an option, but PointStyle is public, and I'd rather have a single spelling. That does break outside code that uses the old names, which should be noted. I still need to search the project for any remaining uses of the removed ScatterStatisticType and SummaryBandRange aliases. The build is the real test. If tests exist, they should confirm the grabber still renders as an upward triangle.